Larger sensor frames don't display. At the 16×16 setting a reply is longer than one byte can describe, and the sensor sends its frame length as two bytes, high byte first. The viewer should read that length correctly so 16×16 frames show up like smaller ones.

Right now the capture routine takes only the first byte from serialPort1 as _frameLength. It reads the frame only when that value equals _alarmCounter, and otherwise it drops the input buffer. A 16×16 reply carries 2·16·16+5 = 517 bytes, which can't fit in one byte. The other byte of the length then lands where the header should be, the comparison fails, and the frame is probably thrown away. I'll read two bytes and combine them as ReadByte * 256 + ReadByte. VB evaluates the operands left to right, so the first byte read is the high byte. The largest result is 65535, so CUShort can't overflow. The comparison against _alarmCounter and the buffer sizing stay as they are.

The test harness's Reply has to emit both length bytes, high then low, or every existing test breaks. I'll add a test that delivers a 16-side reply whose last reading is hot. It should confirm that all 256 readings reach _pointsX, including the last one, that lbPixelMax shows "40", and that the hot pixel actually changes the drawn image.